The trend chart pen renderer has three related defects. Each time the line path is rebuilt, or reset to empty, the previous GraphicsPath objects are thrown away without being disposed, so GDI resources pile up during long-running trend displays. Quality-coloured point markers pick their colour by the marker's position in the drawn list, not by the matching pen data, so colours are wrong once points are interpolated or averaged. The pen point slice view returns unscaled Y values from CopyTo and enumeration, though its indexer scales them. All three should behave consistently and correctly.

Three independent problems in this renderer need fixing together. The line path code starts with some linePath and may replace it. CreateLinePath runs when there are two or more plot points, and CreateStraightLinePath runs for exactly one. A further branch builds a two-point list ending at DateTime.UtcNow.Ticks and calls CreateLinePath on it. Each reassignment drops the previous GraphicsPath without disposing it. Then m_drawInfo is replaced with a new DrawInfo, and the old LinePath it held is dropped too. CreateEmptyLinePath does the same. GraphicsPath wraps a native GDI+ handle, so on a trend that redraws often these handles build up until finalization reclaims them.

The simplest fix is to dispose the local linePath right before each reassignment, and to dispose m_drawInfo.LinePath before m_drawInfo is overwritten in both places. I add a null check for m_drawInfo.LinePath because DrawInfo's initial state may hold no path. I should make sure the initial linePath is always a valid object so the local Dispose calls never hit null. The comment says that with no points the path stays empty, which suggests it starts as a fresh GraphicsPath, but I need to check where it is initialized. I also need to check that nothing else holds a reference to an old DrawInfo's path, for example a Draw or Fill running on another thread. If something does, disposing the path would break that reader.

The quality marker loop has a comment that already admits the bug. Index i is the position in the points list, but IsGoodQualityAt and IsUncertainQualityAt expect a pen-data index. These only match when the points start at pen-data index 0 and nothing has been interpolated. Offsetting i by a start index would not be enough, because averaging breaks the one-to-one mapping altogether. Instead I look up the pen-data index from the point's time. FindPointRange(p.X, p.X, ...) already maps a time range to indices, and I take its first output as the quality index. The intent is that an averaged point takes the quality of the last raw point at or before its time. I still need to confirm that FindPointRange's first output really has that floor meaning, and how it behaves when p.X falls before the first sample, since a negative or out-of-range index would make the quality lookups throw. Calling it once per point costs a search each time, which is probably acceptable for a marker pass.

The PenPointWrapperList summary admits another inconsistency. The indexer scales Y by the pen coefficient, but CopyTo and the enumerator call m_penData.GetPointAt directly and return raw values. Any LINQ use or foreach over the wrapper therefore sees different numbers than indexed access. I route both through this[i], with i running from 0 to m_count, so the scaling and the offset from m_startIndex live in one place. This also removes the duplicated offset arithmetic. The doc comment gets updated to match.

Tests should cover these points. Rebuilding the path repeatedly, and calling CreateEmptyLinePath, should dispose the previous DrawInfo path; the old path should report as disposed, or handle counts should stay flat. Markers drawn for a slice that does not start at index 0, and for averaged points, should take the quality of the pen-data point at or before their time. CopyTo and enumeration of the wrapper should return the same scaled values as the indexer, including for a nonzero start index.